Running the invoice batch on selected plans misbehaves. The processing flag is set from the background thread, so the busy indicator updates off the UI thread. The selection is also read from the background thread while it runs. And if a plan has no last invoice date, the run fails and the completion handler still tries to use a result that does not exist. The run should mark itself busy on the UI thread, work only from the plans that were selected when it started, and end cleanly on error.

Right now worker_DoWork sets IsProcessing = true itself, so the property-changed notification is raised on the worker thread. It also reads SelectedItems from that same thread, and the selection can change or be touched from the UI while the run is going. Then worker_RunWorkerCompleted reads e.Result without checking e.Error. When OrderBy hits a plan whose LastInvoiceDate is null, the .Value throws, and reading e.Result in that state throws again in the completed handler. IsProcessing also stays true.

My fix is to set IsProcessing on the UI thread just before RunWorkerAsync and to pass a snapshot list of the selected Plans as the argument. DoWork then casts e.Argument and sorts that list. I'd rather do this than marshal the property set through a dispatcher, because the start method already runs on the UI thread. In the completed handler, when e.Error is set, I clear IsProcessing and return early. That leaves Collection alone and skips re-adding the sort descriptions. A test should select one plan that has no LastInvoiceDate and check that the run ends with IsProcessing false and the collection unchanged.